The client-forms test exercises profile 1 for saving form results, but it does not check what happens when a card is created under that profile. Profile 1 sends cards back for approval rather than creating them directly. That behaviour should be covered by a regression test so it stays correct.

The test already logs in with a cookie and submits a form in service area 3. It then confirms the result rows: a CLNTFORMRESULT row with CLNTID 5 for CLNTFORMID 7, and the item value "blue" in CLNTFORMRESULTITEMS. Nothing checks the card-creation path under the same profile. Under profile 1 a new card should probably not be written straight to the card tables. It should go into BACKREQUEST as a request of REQUESTTYPE 10, with the card code stored as a row in BACKREQUESTITEMS.

I'll extend the existing test instead of writing a new one, because the session cookie and the profile setup are already in place there. After the form assertions, I call CreateCard with SAreaId=3, CardCode=2002 and CardName=Web, and expect Code(0) in the response. Then I assert exactly one BACKREQUEST row with REQUESTTYPE 10 in SAREAID 3, and exactly one BACKREQUESTITEMS row with REQUESTVAL '2002'. Counting rows, rather than only checking that a row exists, also catches duplicate inserts. This depends on the fixture starting with no BACKREQUEST rows of that type, which still needs a look.